Minoza.Model.UltrasoundTechnology is gaining model-level types that share names with business-core types, among them `IContext` and `InspectionTechnique`. Bare references to these names in the ultrasound model code are becoming ambiguous and breaking the build. Every such reference must resolve to the intended type, without any change in behavior.

In this file, `InitializeUnitConverters` declares `IContext reference = _businessContextGroup.Contexts[0]`. Today that bare name resolves to the business-core context. Now that `Minoza.Model.UltrasoundTechnology` has its own `IContext`, the one `IContextSelector` exposes through `Contexts`, the namespace's own type takes precedence over an imported one. So `reference` would probably bind to the wrong interface, or fail to compile, even though the value comes from the business context group. `InspectionTechnique` has the same problem, since a model-side one now lives under SingleElement.

I fully qualify the local as `Minoza.BusinessCore.IContext`. For the technique I add a using alias pointing at `Minoza.BusinessCore.InspectionTechnique`. That matches how sibling files in this namespace are being fixed. A file-wide `IContext` alias would be easy to misread in a namespace that now has its own `IContext`, so qualifying at the point of use is clearer. Other files that use these names need the same treatment. The main test is that the solution compiles. Unit converter results, such as those driven by velocity and refracted angle, should stay unchanged.